When default taxes are applied to an invoice's item lines, the quantity mark and the tax recalculation go to the wrong grid rows if the user has sorted the invoice grid. The same update should reach the correct lines whatever the grid's sort order.

The loop walks the data table's rows with a counter i that advances for every row, blank ones included. For rows that get the default taxes, it passes i straight to grvInvoice.SetRowCellValue, and then to CalculateRowTax, as if it were a grid row handle. The code's own comment admits this holds only when the grid is not sorted or filtered. Once the user sorts, row handle i points at some other visible line. That line gets the invoiced quantity set to 1 and its tax recalculated, while the line whose tax percentages actually changed is left stale.

The fix is to convert the data source index to a row handle with grvInvoice.GetRowHandle(i) for both calls. This keeps the loop over table rows unchanged, and blank rows still advance i. Looking up by the table row is probably simpler than locating rows by value. The same bug pattern exists in the credit note and vendor-side forms, so I will fix them the same way. A test should sort the grid so a blank row displays below filled ones, then assert that the filled rows, and only those, carry the new taxes and marks.